The host tests walk through the export page's CSV-then-Excel export in two different ways. The record-date test borrows the walk-through from the Issue 41 test class, which starts from the workspace host and opens the page itself. The sample-export test repeats every step inline, with its own temp-folder helper. The goal is a single walk-through that starts from an already open export page, so both tests go through identical steps. The record-date test should also state the Issue 41 guarantee it checks: each record's date appears in the export's single Date/Time column.

Today the record-date test in Issue45RecordDateTests switches the host to the List and then calls `new Issue41ExportDateTests(app).ExportCsvAndExcel(host)`. That helper takes the host, so opening the export page is hidden inside another test class. Issue45SampleExportTests already has a `GenerateQuickReportViewModel` in hand, so it cannot use that helper. Instead it repeats the same sequence inline: choose CSV through `Issue24ExportTests.Choose`, run `ExportCommand`, wait for a `CsvSetupStep` with a delimiter, export into a fresh temp folder, go back to `StartReportWizardStep`, choose Excel, export again, and read the workbook text. It also keeps its own local `ExportInto` that creates a `galsanex-i45-` temp directory and lists the files written there. The two copies can drift apart, and the record-date test depends on a class whose own purpose is a separate issue.

I'll split the work at the point where the export page exists. The record-date test will open the page itself: it clicks the workspace's Export toolbar item, waits for `GenerateQuickReportViewModel`, and waits until `ExportFormats` and `Level1RelatedRecordTypes` are loaded. Then it hands the report to a shared internal helper on Issue45RecordDateTests. That helper takes the report, not the host, so the sample test can call it with the report it already has and drop its inline steps and its local folder helper. A shared helper taking the host would force the sample test to reopen a page it has already checked, so taking the report is the better fit. The `ExportInto` folder helper becomes a private method next to the shared one.

One difference between the two copies matters. The sample test took the only file in the CSV export folder with `Single()`. The record-date List has an Attachments column, so its export folder probably holds more than the .csv. The shared helper therefore picks the file ending in ".csv". That works for both callers. The Excel export still expects exactly one file.

Beyond this file, Issue45SampleExportTests loses its `System.IO` and `Galsanex.ViewModel.ReportWizard` usings along with the inline code. Issue41ExportDateTests probably loses its helper, or the whole class, since its date-column check now sits in this file's summary. That still needs a look so no other caller is left pointing at it. This file gains `System.IO`, `Galsanex.Data` for `FileFormats`, and `Galsanex.ViewModel.ReportWizard`.

The assertions themselves stay as they are. The CSV header is "Date/Time,Name,Description,Location,Attachments". Each record's row starts with its date formatted with "g" followed by a comma, and the workbook text contains that date. The sample test keeps its "Date/Time,Name,Attachments" header check. What the change must pin down is that both tests now run the exact same export sequence, so a regression in the wizard's CSV setup step or the back-navigation shows up in both.